The native service tests feed the service SOR files assembled by hand from a short list of event positions, losses, a total loss and an ORL. Those files do not look like anything a real OTDR produces, so the tests prove little about how the service treats real traces. The tests should run on the simulated trace that the trace generator already produces for a known line, while still setting the ORL per trace. Their expectations should follow from that line's physical layout. The network setup should also be defined once, not repeated across test classes.

SafeNativeServiceTests builds its input with TestSor.Build. I pass a wavelength, arrays of event positions and losses, a total loss of 4.321 and an ORL of 37.5. SorCalculate then returns the same total loss and ORL, so the first test only checks that stored numbers are read back. The link map test does the same thing. Its backward trace is a second hand-made file with an event at 2.2 and a loss of 0.33. The test expects a middle "splice" node at 1.2 whose two event losses are 0.33 and 0.35. None of this depends on an actual trace or on event analysis.

SimulatedSor.Blocks already measures a simulated line with a zero-noise OTDR and converts the result to SOR blocks. I plan to use that for every SOR in this class. A small helper takes the blocks, overrides KeyEvents.OpticalReturnLoss with the requested value and serialises them with SimulatedSor.ToBytes. That keeps both ORL checks meaningful: 37.5 for the A→B trace and 36 for B→A. I could add more parameters to TestSor.Build to make it look more realistic, but that only puts more invented numbers into the tests. The point is to use data a real measurement pipeline would write.

The expectations have to follow the simulated line. The layout comment in TraceGenTests describes a 2 m inner fibre, a 0.3 dB connector and 10 km of fibre at 0.2 dB/km. That probably gives a total loss of about 2.3 dB, so I compare with 3 digits of tolerance, not 9. With no splice in the middle, the link map should contain only "linkStart" and "linkEnd". Each node still has two events, one per direction. The end event should sit at 10.0, compared to 2 decimals. I drop the assertions on splice losses because no such event exists. The ChangeLinkMapSpan call with EndIndex = -2 still needs checking against the new two-node map.

TraceGenTests builds its own copy of the same network and OTDR configuration. I want a single definition, so SimulatedSor gets a Network method. It returns the configured OTDR and hands back the measurement parameters through an out argument. Blocks calls it, and TraceGenTests uses it together with SimulatedSor.RefractiveIndex. Its existing assertions on 10000 points and 0.2 dB/km stay as they are. Once nothing calls TestSor, it can probably go, but I need to check its other callers first.